The persistence tests are too lenient in two places. When a many-to-many link between a user group and a right is set from both ends, it should still be stored as exactly one link row, but the test only ever sets one end. And when a group is force-deleted, its documents should really be gone, not just detached from it. The tests should hold the store to both behaviours.

Right now the test adds a `Right` only through `group.Rights`, so `right.OwningGroups` never learns about the group. The check that `_SWC_A_HasRight` has one row for `OwningGroups_fk` therefore only covers the one-sided case. In real code both ends of the association are often kept in step. If the non-owning side also writes its own row, we would get duplicates, and this test could not catch it. I will set the link from both sides, adding the group to `right.OwningGroups` as well. The existing count of 1 then means "set from both ends, stored once by the owning side", and I will reword the comment to say exactly that.

The delete check has a similar gap. After `group.ForceDelete()` it counts `_SWC_T_Document` rows where `HasDocuments_fk` equals the group id. That count is also zero if the documents survive with their foreign key cleared, so orphaned documents would pass. I would rather look up each document by its own `Id` and require that none remain.

I have to collect those ids before the deleting transaction, because after the force delete the in-memory `group.Documents` may no longer be a reliable source. Asserting per id with `Assert.All` also points at the specific document that lingers. The category check by group id stays as it is. Whether the store already behaves this way in both cases still needs a look; if not, the persistence code has to change too.